Several identifiers in the DXL mail extraction and Exchange export code have unclear or misspelled names. Examples are the attachment holder class AttachmentFal, a flag called attchmentfiller, and a variable outlooAppContact that holds an appointment. Readers misread what these do. They should be renamed to say what they are, with no change in behaviour.

The extraction code builds a list of attachment objects of type AttachmentFal. It creates one for each table it turns into bytes, sets filename and filedata on it, and adds it to _attachList. The class is declared next to the dxlfiledataobject-style holder, whose Attachments property also returns List<AttachmentFal>. The name is unclear and does not say "file". I rename the class to AttachmentFile where it is declared. The property type and both uses in this extraction file follow it, and the members filename and filedata keep their names.

The other names are fixed in the same pass. ExportToContent becomes ExportContact. GetFormNumber becomes GetRandomFileStem, because it only yields a random eml file stem. The ConvertToEml flag becomes fillAttachments, and outlooAppContact becomes outlookAppointment. Every caller must follow each rename. Anything else that mentions AttachmentFal still needs a search. This is a pure rename, so the test is that the project still builds and extraction produces the same attachments as before.